The summary report of StadtCAD objects in a drawing lists one row per object, not per definition. Every object whose code combination is already in the list gets its own entry. The report should show each used definition once, together with the number of objects that use it, so the summary stays compact and the counts are meaningful.

Right now the loop over the selected object ids reads each object's ScCode and appends it to lstCodes whenever it is not null. Duplicates go in as well. Later, when the report is written, each code in lstCodes becomes a new ScObj, and that list is passed to ReportSummaryDatabase. The summary therefore repeats the same definition once for every object that carries it. Instead, while collecting, I look up an existing entry with lstCodes.Find(objCode.Comb). If there is one, I call Increase on it; otherwise I add the new code. This matches how the new statistic object-definition list works, which also counts repeats instead of adding them again. The Find by Comb has to be supported by lstCodes' type, and that still needs a look.

The count must also reach the report. A fresh ScObj built from the code probably starts its ScData with its own count, so I raise oObj.ScData with Increase until it reaches oCode.Count. Null codes are still skipped. A test should check that three objects sharing one code combination produce one summary row with a count of three, and that distinct combinations stay separate.